The scratch database names our integration tests create carry cryptic, history-bound tokens such as "s15mtr", "s27_s27r2qc" or "s29_s29pvr". These mean nothing to anyone reading a test today, and they say nothing about which area a database belongs to. Each database name passed to the test database factory should instead carry the test's functional area, such as plant maintenance, quality control or inventory, followed by its existing short suffix. Then a leftover database can be traced to its test suite at a glance.

In the plant maintenance meter tests, each fact calls a local Make helper with a database name, e.g. "sbo_test_s15mtr_task", "sbo_test_s15mtr_eff" and "sbo_test_s15mtr_phys", plus seed INSERTs. Across the other suites the pattern repeats through FreshDatabase.Make, with middle tokens like "s27_s27items", "s14selector" or "s23cost". None of these tokens relates to the namespace the test lives in, so when a database lingers on the server there is no quick way to know what created it. The naming is the only problem. The seed data and assertions are fine.

I want a convention of "sbo_test_" plus the lowercased namespace segment plus the existing suffix. Here that gives "sbo_test_plantmaintenance_task", "_eff" and "_phys". Elsewhere it gives "sbo_test_qualitycontrol_cplfld" or "sbo_test_tools_restore". I keep the suffixes because they already tell the tests apart and because most of the name stays recognisable. I am not building the name from the class or namespace by reflection. A literal string keeps every call site readable and grep-able, and keeps the factory unchanged.

The main risk is a collision. Several QualityControl tests now share one prefix, so their suffixes (cplfld, qcpsts, cpllnk, qctatt, pooldoc, exptmpl, ntratt) must stay distinct across the whole project, and Inventory's sertmpl and subbom must too. Before finishing, I need to search for duplicate names. I should also check for any length limit the database server puts on names, since "plantmaintenance" and "qualitycontrol" make names longer. No new test is needed. The existing suites passing against freshly created databases under the new names is the check.